After saving a CNC file in the editor, reading it back can show the old text. The browser serves the file content from its cache rather than asking the server again. The content endpoint should always return the current text, so the editor and preview show what was just saved.

The content action in CNCController finds the file's content type, falling back to "text/plain", and returns PhysicalFile with or without a download name. It sets no Cache-Control header, so a browser may reuse an earlier response for the same URL. The archive saves through a PUT to the html route and then the editor or preview reads the same Content URL straight away. That read can come back stale. I will set Cache-Control to "no-store" on the response before either PhysicalFile branch. That covers both inline reads and downloads, and it leaves the URL unchanged. Adding a cache-busting query in the client could also work, but each caller would need it and the browser would still store copies. One server-side header fixes it for every reader.

The existing route test reads the content with GetStringAsync, which cannot see headers. I will switch it to GetAsync and check the body and CacheControl.NoStore together. That pins the saved text and the header at once.